The HUD's private helper for reading a boolean flag from the databus is called TryRead. It does not follow the Try pattern, since it returns the flag value and has no out parameter. It also shares its name with databus.TryRead. Give it a name that matches what it does, so failure checks such as IsAnyFailure read clearly.

The private helper is named TryRead, but it does not behave like a Try method. It has no out parameter. It returns true only when databus.TryRead finds the key and the stored value casts to true. A missing key gives false, and a non-bool value throws on the cast, as its own summary says. Because it shares its name with databus.TryRead, which it calls, the body is easy to misread, and so are callers like IsAnyFailure. Renaming it ReadFlag says what it does: it reads a boolean flag.

This is a rename only, so the body and the summary stay as they are. The cast that can throw is out of scope. Every call site in the file has to switch to the new name, and the one in IsAnyFailure is the clear one. I still need to search the rest of the class for other uses. Since the method is private, no other file should be affected, and behaviour does not change.